In array state of numeric dates, a cell or repeat-group result that is not a number currently turns into 0. That 0 is read as a real date, the base date, so bad or empty input looks like a valid value. Non-numeric entries should instead give no value, so that downstream date logic can tell a missing date from a real one.

Right now `NullableDoubleArrayTable` has two initialization paths. `GetTableValueForArrayInitialization` evaluates `property.F` and keeps the result only when `ResultType` is `Number`. `GetRepeatGroupValueForArrayInitialization` does the same with `prop.Evaluate` for a given index. When the result is not a number, both return `(ExpressionValue)0.0`. The comment says plainly that this means a non-numeric cell becomes the base date instead of no value. That is the bug: a real zero and a missing entry look the same.

The fix is to return `double.NaN` in both fallbacks. The class works with nullable handling, so NaN probably already stands for "no value" in `NullableDoubleHandler`, but I should check that. Both paths have to change together, or table cells and repeat groups would disagree. A real numeric 0 must still pass through unchanged. The summary and the inline comments also need updating. A test should check that a non-numeric table cell and a non-numeric repeat-group item each come out as no value, and that a numeric 0 stays a date.